The project does not build: other code ends FFT acquisition through a stop call on this communication class, and that method does not exist. Separately, when the serial port is closed, the polling loop spins at full speed and burns CPU. Both should be fixed.

Inside the polling loop, a failed ControlRead leads straight to continue. With Form2's serialPort1 closed, every read fails at once, so the thread busy-loops. I pause for 200 ms in that case, checking serialPort1.IsOpen first. A read that fails while the port is open still retries straight away, as before. I prefer this to breaking out of the loop, because the loop keeps running and picks up again once the port reopens. A test should show that with the port closed, iterations are spaced out rather than back to back.

The missing FFT stop method has callers but nothing for it to stop. As I understand it, FftDlg works on files and traces, and no loop here acquires FFT data. So I add fft_stop as an empty public method instead of inventing acquisition state. Other build errors get fixed alongside it: ref arguments for ValueUtil, Form2 references, and making Form2 partial.